The exam results report is still built on the classic MigraDoc/PdfSharp libraries, and that blocks where the project is heading. The rest of the project is probably moving to the Core ports of those libraries, and there is now an automated test that generates a report and reads it back. The report should be produced through those Core libraries and still look the same: A4 portrait, the cover image, the colour and black-and-white image variants, and the table with its header and rows. A long result list should still flow onto several pages.

Today `ExecutePdf.Start` builds a MigraDoc `Document`, adds a section with the cover image, and fills a table through `MyTables`. It then renders the document with `new PdfDocumentRenderer(true, PdfFontEmbedding.Default)` and saves it. Images are added by passing a file path string to `section.AddImage` and `paragraph.AddImage`. `settings.isColor` chooses between "Data/CoverImage.png" and "Data/CoverImage1.png", and between "Data/Color.png" and "Data/Color1.png". `Orientation` and `VerticalAlignment` are written with their full `MigraDoc...` namespaces, probably so they don't clash with same-named WPF types.

All of this ties the report to the original MigraDoc/PdfSharp packages. The new report test opens the output with `PdfSharpCore.Pdf.IO.PdfReader`, so the renderer should be the Core port as well. I'll switch the usings to `MigraDocCore` and `PdfSharpCore`, and change the fully qualified `Orientation` and `VerticalAlignment` references to the `MigraDocCore` namespaces. I'll keep the full qualification itself, since the reason for it probably still holds.

The main behavioural difference is images. MigraDocCore does not load an image from a bare path. It needs an `ImageSource`, and the static `ImageSource.ImageSourceImpl` has to be set before any image is created. I'll set it to `ImageSharpImageSource<Rgba32>` at the top of `Start`. That needs `PdfSharpCore.Utils` and `SixLabors.ImageSharp.PixelFormats`, plus the namespace that holds `ImageSource`. That namespace has an unusual nested name, `MigraDocCore.DocumentObjectModel.MigraDoc.DocumentObjectModel.Shapes`, but it is where the type lives. Setting a static in `Start` is a little blunt, but it is harmless when repeated. Every `AddImage` call then wraps its path in `ImageSource.FromFile`. The same four files and the same colour switch stay as they are.

The renderer constructor in the Core port has no font-embedding parameter, so it becomes `new PdfDocumentRenderer(true)`. I should still check how PdfSharpCore finds "Arial" on the target machine. The theme text in the test is Cyrillic, so glyph coverage matters. The image paths stay relative ("Data/..."). That works only when the current directory is the application directory, which is why the test sets `Environment.CurrentDirectory` to the base directory first.

Outside this file, the project references need to move from the old packages to MigraDocCore, PdfSharpCore and ImageSharp. The Data images must also be copied to the output of whatever runs the report, including the test project. I'll search for any other use of the old `MigraDoc` or `PdfSharp` namespaces so nothing still needs the removed packages.

The test should check that the report works from start to finish. It builds 60 result rows, each a Hashtable with theme, count, total and right values. It passes them to `ExecutePdf` with a temp path, runs `Start`, and opens the file with `PdfReader`. It then asserts that the page count is greater than 1, which confirms that the file rendered and the table flowed past the first page. Deleting the file before and after keeps runs independent.